When a Usinagem sales order is loaded, each raw-material line is loaded twice, and that includes the raw-material lookup. This wastes a database round trip for every line, and it is easy to miss because the result looks right. I want each line, and its raw material, loaded exactly once. I also want a regression test showing that a Usinagem order with one raw-material line keeps everything on a save-and-reload round trip: the raw material's code and description, the quantity and the purchase-order reference. Usinagem orders have no such coverage today.

Today the Usinagem clsPedidoVendaMateriaPrima has a constructor that takes a DataRow and chains to the base DataRow constructor. That base constructor already calls the load override through virtual dispatch. The derived constructor then performs the load again. So every line built from a row runs the whole load twice, raw-material query included. The doc comment on that constructor even admits this.

The cause is the constructor chain, so I want to fix it there. Dropping the explicit load call from the derived constructor would also remove the duplicate. But then the real work would happen inside a virtual call from the base constructor, before the derived constructor body runs, which is fragile. I prefer to chain to the base parameterless constructor and make the derived constructor's own call the single load. I will rewrite the comment to say that. I probably also need to check that the parameterless base constructor leaves nothing uninitialised that the DataRow path used to set up.

The test has to prove the load still works end to end, since a duplicate load hides mistakes in either pass. It creates a uniquely coded raw material through Terceirista.clsMateriaPrima, because raw materials are shared across segments. Then it builds a Usinagem.clsPedidoVenda with one line that refers to that material only by IDMateriaPrima, with a decimal quantity of 2.5 and an OrdemCompra, and saves it. Reloading by the returned code should give exactly one line. That line's MateriaPrima should be resolved with its code and description, and its quantity and OrdemCompra should be preserved. Reading the description back confirms the raw-material lookup actually ran during the load.